At launch, nothing sets up the diorama order, the store's purchase handling or the pony lock state. Ponies can therefore show as locked, and a purchased pack can go unrecognised until something else initialises them. Launch should settle all three before any system groups ponies or reads their unlock state.

Today AppLauncher loads the save, reads IsInitialLaunch into IsNewGame, and then prewarms AvatarProgression and syncs assets. It never initialises the diorama ordering, StoreUtilities' store callbacks or its pony lock state. Systems that group ponies by diorama or check whether a pony is unlocked probably run against uninitialised data. I want those three calls to sit right after the save is available, in a fixed order. The diorama order comes first, so the ponies on show are settled before anything groups them. The store callbacks come next, because purchases unlock ponies. The lock state loads last, so a bought pack already counts as unlocked.

Loading the lock state can fire unlocks, and those run CheckDioramaCompletion. On a restart, that check would grant diorama rewards again, so that code needs a saved first-completion key. Box draws must also return no reward instead of failing when a box type has no ponies, and fall to the shared draw when there are no rank rules. Tests should launch, restart on the same data, and confirm that unlocks persist and diorama rewards are not granted twice.